The "any linked asset NOT IN" rule condition currently matches tickets that have no linked asset at all. It should match only tickets that have at least one linked asset, none of which is in the list. This keeps it consistent with the All forms, which already exclude asset-less tickets.

Today the Any form with the NOT IN operator filters with a negated Any. It keeps a ticket when none of its IssueRelationIssue rows has an AssetId in assetIds. A ticket with no asset relations passes that test trivially, so it matches. Per the summary on GetDataQueryOnFalse, the All forms already exclude tickets with no linked asset. The Any NOT IN form is the odd one out. My fix adds a guard that the ticket has at least one relation with AssetId.HasValue before the existing negated check. I am not removing the empty case some other way because that guard is the simplest translatable predicate.

The false-branch query has to stay a complement that still excludes asset-less tickets. Its doc comment should now name the Any NOT IN form alongside the All forms. The false-branch body for this operator probably needs a look to confirm it agrees. Tests should cover three cases: a ticket with no assets does not match, one with only unlisted assets matches, and one with any listed asset does not match.